Seeding report actions currently treats every type in the seeder namespace as a seeder unless its name is on a short exclusion list. A new abstract seeder base there would break seeding. Abstract types should be skipped automatically, so adding another base class is safe.

GetSeeds uses reflection to collect every type in the namespace of ChangeCntrcNo. It excludes only types whose FullName matches BaseActionSeeder, BaseActionSeeder<string> or BaseActionSeeder<int>. Every other type is cast and created through CreateInstance with the four-argument constructor. So any other abstract base class in that namespace, for example a generic base closed over another type or an intermediate base, gets picked up. CreateInstance then throws, because abstract types cannot be instantiated. Adding more names to the exclusion list would work, but it means every new base has to be remembered there. Checking IsAbstract covers this whole category in one condition, so that is the better fix.

I'll keep the existing FullName exclusions as a harmless safety net. I'll also update the comment to say that concrete types count as seeders and abstract bases are skipped. Non-seeder concrete types, and seeders without the expected constructor, still fail as before. A test should place an abstract seeder type in that namespace and confirm that GetSeeds does not try to instantiate it.